Several pages in ARC.Mobile.Pages (the settings page among them) use a private helper, SetSynoLintate, to update the airdome state. It enables or disables the button, sets the button text and colour, and does this on the main thread. The name says nothing about that job and reads like a typo, so anyone reading the state methods (PLC unavailable, half dead, dead, active) has to look up the helper to learn what it does. The helper should be renamed on every page to a name that matches its purpose. Behaviour must not change.

On this page, four public methods (SetPlcUnavailable, SetAirdomeHalfDead, SetAirdomeDead and SetAirdomeActive) each call one private helper. They pass whether the button is enabled, a text from AppResources, and a colour from the application resources ("alertColor", "halfDeadColor" or "controlColor"). The helper sends the work to the main thread with BeginInvokeOnMainThread. Its XML doc already calls it "Set airdome state", but the method is named SetSynoLintate. It is unclear what that name is meant to say, and it does not match the doc or the callers. I want the name to match the documented purpose, so SetAirdomeState is the obvious choice. Wrapping the calls or adding an alias would leave the confusing name in place, so I will rename the method itself.

The same helper, with the same odd name, exists on at least two other pages in this namespace. One calls it with this., and one passes AppResources.StatusRefresh instead of Update for the active state. I will rename all of them together so the pages stay consistent. The method is private or default-private on each page, so every caller should be inside its own class. Still, I should search the whole project for any remaining SetSynoLintate reference, for example in XAML or in partial class files, before I consider the rename complete.

Nothing else changes. The arguments, the resource keys, the texts, the main-thread dispatch and the body, including the comment about the enabled state and the Lock/Unlock Clicked subscription, all stay as they are. I will also leave the misspelled parameter buttomText alone so this change stays a pure rename. A build is the main check. If there are UI tests, they should confirm that each of the four state methods still produces the same button enabled state, text and colour as before.